The SDK message classes still take their msg_id from the old eMessageId enum, while the message ids are now meant to come from eInfoMsgID. The log-upload message and its siblings should carry ids from eInfoMsgID, so every message the game sends to the native SDK comes from one source.

Right now SendLogBase sets msg_id to eMessageId.MsgId_SendLog twice: once in the field initializer and again in the constructor. The other SDK payload classes follow the same pattern (HideBarBase, ExitInfoBase, PushInfoBase and so on), each pointing at an eMessageId member. I want to move all of them to eInfoMsgID. For the log class the matching member is eInfoMsgID_LogUpload. The names don't line up one to one. SendLog becomes LogUpload, GoOnline becomes SetCurrentVersionGoOnline, and IOSMemory becomes AliveMemory. So I pick each member by meaning, not by name.

Both assignments have to change together. Otherwise the constructor would quietly overwrite the initializer with the old id. I leave the other fields and the JSON shape alone. Some things still need a look: whether the eInfoMsgID values match the integers the native side expects, and whether any callers or handlers still switch on eMessageId. A test should serialize a default SendLogBase and assert that msg_id equals (int)eInfoMsgID.eInfoMsgID_LogUpload.